A few spots in the image picker code are needlessly roundabout: the viewport size is built from throwaway temporaries, the duplicate-removal array size goes through a spare local, and the saved sort "reverse" setting is read with a hard-coded bit shift instead of the named flag that the same code uses to strip it. These should read plainly, without changing behaviour.

The viewport rectangle getter computes `wid` and `hei` as negative offsets and then adds them to `Width` and `Height`. That is the same as subtracting the margins, scroll bar size and origin directly, so I can write the subtractions inline. `DeleteDuplicates` copies `count_` into `cnt` only to size the `DuplicateFinder` array, and the loop that follows already uses `this.count_`, so the array can take `this.count_` directly. In a related file, `selectSpecified` wraps a bool in `Convert.ToBoolean`, which is redundant.

The sort serializer matters most. It clears the flag for `propnum` with `& ~REVERSED_FLAG`, but it sets `reverse` from `(sortOrder_[i] >> 16) & 1`. Those two lines only agree if `REVERSED_FLAG` is exactly bit 16. I still need to check the constant's value. If it is bit 16, testing `(sortOrder_[i] & REVERSED_FLAG) != 0` gives the same result and keeps both lines tied to one definition. If it is not, the current code is wrong and the change fixes it. A test should serialize one reversed sort and one non-reversed sort and check `propnum` and `reverse` for each. The viewport size should also stay the same.